When a call to the server times out, KNmIntue reconnects and sends the same call again. For EjecutarSQL and AS_ApplyUpdates this is wrong, because the server may still be running the first request, so an UPDATE or a delta can be applied twice. Also, when the server is unreachable, the login call reports success (0) even though it carries an error message. A timeout on these calls should surface as an error and never resend the work. A failed connection at login should return the error code with the message. Tests should cover both cases.

In KNmIntue today, a System.TimeoutException in AS_ApplyUpdates or EjecutarSQL is caught, InicializaServer is called, and the same request goes out again on the new channel. The retry returns DBNull or the result. A timeout on the client says nothing about whether the server finished. For a slow statement the server is usually still working, so the retry runs a write a second time. The login path has a related problem. Its communication-failure and timeout catches set the error text but return 0. Callers check for 1, so they read that as success.

I will keep the InicializaServer call so the next call gets a fresh channel, but in both timeout handlers I will throw a COMException built from the exception type name and the message, in place of the resend. This matches how the COM callers already see failures, and it lets them decide whether it is safe to retry. A retry only for reads is tempting, but EjecutarSQL takes arbitrary SQL and cannot tell a SELECT from an UPDATE without parsing it, so I will not try. In the login method, both catches will return 1 and keep the error message.

Reproducing a timeout needs a server call that outlasts the client's wait, with no changes to production code. A test helper in the tests will create a view that counts a recursive CTE up to 5,000,000. It will also create a trigger on EMPRESAS that selects from that view when NOM_EMPR becomes 'lento'. Then it will use reflection to read the private "com" field of KNmIntue as an IContextChannel and set OperationTimeout to one second. The helper needs System.Reflection and System.ServiceModel imports. CREATE ... IF NOT EXISTS lets the helper run more than once against the same database.

For EjecutarSQL, after the existing NO_EXISTE check, the test calls the helper and expects an UPDATE that sets 'lento' on COD_EMPR 2 to throw COMException. For AS_ApplyUpdates, it will accept the earlier changes, set row 0's NOM_EMPR to 'lento', write only the changes as a DiffGram, and expect the same exception. Because the exception has no retry behind it, these assertions hold. A silent resend would wait and return normally. The timed-out delta still lands on the server once it finishes, so these checks go at the end of their tests, where later assertions do not depend on the row.

For login, the test keeps one KNmIntue instance. It checks the existing bad-password case, then disposes g_Servidor and calls ProgramLogin with valid credentials, restarting the server with Iniciar before any assertion. That way a failure in this test cannot leave the shared server down for the others. It expects 1 and a non-empty error string. I do not pin the exact message, since it depends on the WCF exception raised.